Flea market sale slots on the avatar side do nothing today. Selecting or deselecting a slot doesn't move the camera. Putting an item up for sale, marking it sold to another player, or clearing the slot leaves no trace: neither the local slot state nor the town instance learns about it. Players can't actually run a stall. I'd like these operations to focus the camera on the selected slot, record the item, amount, price, sale start and buyer as the sale moves through its states, and keep the level instance's view of the slot in sync so other parts of the game see it.

The sale slot component already holds a camera manager, the slot's state data, a slot id and a level instance service, but its four public methods are empty. HandleSlotSelection, SetItemOnSale, MarkItemAsSold and RemoveItem are all no-ops. On the service side, RemoveSaleSlot is empty, there is no way to push a changed slot, and the response handler throws NotImplementedException for sale slot add and remove. So even if the slot sent something, the client would crash on the reply.

For selection, I'll set the camera focus to this transform on select and clear it on deselect. I'll return early if there is no camera manager. For SetItemOnSale, the slot may not have state data yet. Rather than refuse, I'll create a SaleSlotStateData in the EMPTY state. Its building id comes from the parent FleaMarketBuilding, or 0 if there isn't one, and it uses the slot id. Then I fill in item, amount, total price and a UTC start time. I'll clear any buyer and the advertised flag, and move it to ON_SALE. MarkItemAsSold records the buyer and moves the slot to WAITING_FOR_COLLECTION. It does nothing without existing data, because selling an empty slot makes no sense. RemoveItem zeroes the item fields, resets to EMPTY and asks the service to remove the slot by UniqueId.

The service needs a matching UpdateSaleSlot on the shared interface. The client implementation sends a town update with the object id and the JSON-serialised slot, following the existing request pattern. RemoveSaleSlot sends only the id. In the response handler, add and update both deserialize the slot and store it in the current instance's SaleSlots by UniqueId. Remove deserializes a long id and drops that entry. I'm not sure the server produces these payload shapes, so that still needs a look. Every call is guarded against a missing service, so a slot without one still updates its local data.

Tests should check several things. SetItemOnSale without prior data creates a slot in ON_SALE with the given values and no buyer. MarkItemAsSold on a null slot is a no-op. RemoveItem resets the fields and issues a remove with the right id. An update response overwrites the stored entry, and a remove response deletes it.